The staff jobs test only checks that the job the janitor has taken shows up in the jobs tab. It should also confirm that a job no one has taken, the unreachable one, is listed there too. Otherwise a regression where the tab drops unassigned jobs would go unnoticed by the test.

The test currently opens the StaffManagementWindow and the JobsTab. It finds the single JobEntry whose private "job" field is the assigned job, checks its description text, and presses its button to lock the camera onto the janitor. The unreachable job, which nobody picks up, is never looked for in the tab. I want to assert that it is listed as well. The reflection lookup on JobEntry's "job" field is written inline inside the Single call, so I'll pull it out into a local Func named jobOf. Then both the existing Single and a new Assert.Contains can use it without repeating the reflection chain. I use Contains rather than Single for the unreachable job because I only care that it appears, not how many times.

Listing more than one entry probably depends on the test asset setup producing each JobEntry with its own child widgets. There is a related tweak in GameAssets' field wiring: an Image field whose name ends in "Icon" now gets a child of its own instead of reusing an existing image under the root. That likely keeps separate entries from sharing parts.